The MELRANIA export settings are supposed to follow a rule: every area level uses border type 0 and shares the same insert block. When two area layers are exported together, the user can switch the second level to a topo level and then back to an area level. After switching back, it should again have border type 0 and the same insert block as the first level. No test covers this round trip today, so a regression could go unnoticed and produce inconsistent level definitions in exported files. A test that pins this behaviour is wanted.

The export settings' level list is a `MelraniaLayerPropertiesCollection` built from a creator's `LayerCreators`, the way `MelraniaProperties.Init` builds it. Each entry exposes `Ebenentyp`, `Grenztyp` and `InsertBlock`. My understanding is that area levels (`EbenentypEx.Gebietsebene`) get border type 0, and a topo level (`EbenentypEx.Topoebene`) gets its own non-zero border type. I still need to check how changing `Ebenentyp` updates `Grenztyp` and `InsertBlock`. That is exactly the spot where a round trip back to an area level could keep the topo values. Existing tests in this class do not exercise that toggle.

The most honest way to guard it is to drive the real objects rather than a stub. I will write two small GeoJSON files into a temp folder. One holds a coarse polygon. The other holds two finer polygons that split the same extent. I open each file through `GeoJsonFormat`, take the first logical layer, and set its key column to "KEY" through `IHasSelectableKeyColumn`. Then I feed both layers to a MELRANIA creator obtained from `MelraniaFileFormat.Instance.CreateMapCreator` and call `AddLayersComplete`. Building the collection from `creator.LayerCreators` mirrors what the settings dialog sees, which makes the test better than constructing layer properties by hand. The only addition to the file's usings is the `BriveVik.Maps.Providers.MELRANIA.Physical.Creation` namespace.

Edge cases are mostly about setup. The temp folder is deleted and recreated so a previous run cannot leave stale files behind. The creator is disposed through a `using` block. The creator's filename points into the same folder. I deliberately check the second level rather than the first, because the first level is the natural owner of border type 0. The interesting case is another level that must rejoin it.

The test should pin four things. First, both levels start as area levels. Second, switching `levels[1]` to a topo level gives it a non-zero `Grenztyp`; this proves the toggle really changed something. Third, switching it back to an area level restores `Grenztyp` 0. Fourth, its `InsertBlock` then equals that of `levels[0]`. The middle assertion matters: without it, the test could pass even if changing `Ebenentyp` had no effect at all.

I am not changing production code here. If the test fails when I run it, the fix belongs in the layer-properties logic that reacts to `Ebenentyp`. That needs a look, but the test's expectations stay the same either way.